On Mono, pressing F7 on a purchase slip with print preview on and no slip loaded shows the "전표 메인 내역 검색이 실패하였습니다." and "전표 상세 내역 검색이 실패하였습니다." boxes again and again. Each box should appear once, and the empty preview should close normally.

The slip preview form, fmPrtPreviewSlipNorravia, uses a plain System.Windows.Forms.PrintPreviewControl as prtPrevewCtrl. Mono's PrintPreviewControl prints its document while it paints. The PrintPage code shows a failure message box, and that box's modal loop delivers another paint to the control. That paint prints the document again, which shows the box again, and so on. .NET computes the pages once, so the problem only appears on Mono. Guarding the PrintPage handler could work, but the cause is the control painting re-entrantly. The fix belongs in a PrintPreviewControl subclass that other statement previews can also use. Its OnPaint ignores a paint that arrives while an earlier one is still printing, remembers that it skipped one, and invalidates once the outer paint finishes, so the preview still ends up drawn.

On this form, only the construction in InitializeComponent and the type of the WithEvents field change. The other settings on prtPrevewCtrl probably carry over, because the new class inherits from PrintPreviewControl. A test should open the Norravia slip, press New, turn on chkPrintPreview, and send F7. It should then wait and close the preview with btnExit. It should assert that the captured messages are exactly the two failure texts, in order and once each, and that the slip form is still visible.